The footing-load routine still uses the slope surface's old short member names: xs and ys for slice boundary coordinates, and Qy for per-slice vertical loads. The surface type now exposes these under descriptive names. Qy_footings needs to follow that rename so it compiles against the current surface data and keeps adding footing loads to the same per-slice totals as before.

Qy_footings takes its slice count from the upper bound of S.xs. It works through each slice and each footing, and sums LFP times P_FootingWithinSlice into FX(i), using the slice's two x boundaries and two y boundaries. Then it adds FX(i) into S.Qy(i). The SlopeSurfaceData members now go by Abscissas, Ordinates and GravityLoads, so the old names no longer resolve. The job is a one-to-one rename: xs becomes Abscissas, ys becomes Ordinates, Qy becomes GravityLoads. The logic stays the same. The UB bound, the FX sizing of UB slices, the Try/Catch that skips a failing footing's load in a slice, and the additive update all stay as they are.

I'm not adding compatibility aliases on the surface type. The data type is where the rename is decided, and this module should simply consume it. The additive update means calling the routine twice still double-counts, but that behaviour is existing and outside this rename. Other callers of the surface members in the project probably need the same rename and should be checked. A test should build a small surface with known abscissas, ordinates and a footing. It should check that GravityLoads grows by the same per-slice amounts as before, and that an empty footing list leaves it unchanged.